In the session-finished handler and a few data packing methods, single-use temporaries are assigned to locals only to be passed along or returned on the next line. This adds noise without adding meaning. Inline them so the code reads directly, with no change in behaviour.

In GameMechanismOnSessionFinished I build an EncodedInt from the mode and difficulty key into a local, encodedInt, and then use it exactly once in _user.UpdateHighscore. The key is the multiplayer offset of 100, when _multiplayer is set, plus _selectedDifficultyIdx.Value. The comment already explains that key, so the local adds no meaning. I'll construct the EncodedInt inline in the call and keep the comment above it. The same pattern shows up in the highscore ToJson loop, which has a bt variable that is added to dataToPack straight away, and in the statistics Pack method, which has a data local that is returned right away. I'm inlining those too.

Evaluation order stays the same, and each value is still built once, so serialized bytes and highscore keys don't change. I'm not switching to a named helper for the key, since nothing else needs it here. A test could pin down that a multiplayer session at difficulty 2 updates key 102 and single player updates key 2, and that packed output is byte-identical before and after.